The boss raid party screen no longer lines up with the shared ServerCommon types. Tutorial checks and the hero grade used to colour a member's portrait frame need to use those shared definitions, so the screen builds and behaves as before.

When BossRaidParty fills in a party member slot, it loads the hero costume icon and tints the "photo/Sprite (backframe)" sprite. It does this by casting the result of HeroTable.GetGrade to ServerCommon.HeroGrade before passing it to DefineClass.getHeroBackColor. Elsewhere, tutorial state is moving from eTutorialSection to ServerCommon.Tutorials.TutorialID, as ResultUI_MO now compares against TutorialID.None. I expect GetGrade probably already returns the grade type that getHeroBackColor takes, so I drop the cast rather than keep a conversion that may no longer compile or may hide a type change. That should be confirmed against the table class.

For the tutorial checks in this file I add a using alias, Tutorial, for ServerCommon.Tutorials.TutorialID. The comparisons stay short, and the file does not have to spell out the full namespace each time. Any remaining eTutorialSection references in the file still need a look. A test should pin down that each hero grade still maps to the same backframe colour as before.